Several flat Popup-style buttons in TheCounter's designer-built form are one pixel too short. The "Center && Fit", "Remove ROI", "Clear" and the three "Done" buttons all sit at a height of 21, and with Popup styling their text and border look cramped or slightly clipped next to the other controls. The buttons should be 22 pixels tall, keeping their current widths, positions, text and handlers. The goal is a consistent, uncropped look across all of these buttons.

Right now the form's InitializeComponent gives buttonCentFit and buttonRemoveROI a size of 152 by 21. It gives buttonClear3, buttonDone, buttonDone2 and buttonDone3 a size of 136 by 21. Every one of them uses FlatStyle.Popup, has a fixed Location, and wires a Click handler such as ButtonCentFitClick or ButtonDone3Click. The complaint is only about appearance. At 21 pixels the popup border and caption have no spare room, so these buttons come out a pixel short and look inconsistent.

The least risky fix is to change only the height in each Size assignment, from 21 to 22. Widths stay at 152 and 136. Locations, TabIndex, Text and event hookups all stay as they are. I could also switch the buttons to AutoSize or change the font or padding, but that would let the layout move around in ways the designer file doesn't expect. It would also touch far more than needed. A fixed one-pixel bump keeps the designer output predictable and matches how the rest of the file pins every control to explicit pixel values.

The main edge case is overlap. Growing each button downward by one pixel could make it touch the control below. buttonRemoveROI sits at y 238 and buttonCentFit at y 271, so there is plenty of gap between them. buttonClear3 at y 253 and buttonDone3 at y 288 also have room. buttonDone at y 337 and buttonDone2 at y 45 probably sit in different panels, but I still need to check which containers they belong to. I also need to check each container's height, and whatever sits just below each button, before assuming the extra pixel fits.

Nothing else in code has to change, since the handlers and names are untouched. I should make sure no other logic relies on these buttons being exactly 21 high, for example code that positions controls relative to a button's Bottom. I also need to make sure the designer still opens the form cleanly. I'm not aware of other buttons in the file that were left at 21 on purpose. It's still worth scanning the rest of the file for any other 21-high Popup buttons that should match these.

This is a layout tweak, so any test is probably a visual or designer-level check. Open the form and confirm each of the six buttons reports a Height of 22 while keeping its Width and Location. Confirm the labels render without clipping. Confirm no button now overlaps a neighbouring control.